In a battle against the computer opponent, the player's controls stay live during the opponent's turn. The clock and the shoot button remain active, so the player can fire on a turn that isn't theirs. During the AI's turn the player's turn controls should be hidden, so turns alternate cleanly.

The scene builder creates the AI_Manager object and attaches guided_golden_shot_AI to it. The only thing it wires up is time_controller, pointed at clockGo. The component has an objs_to_disable field that the builder never fills. So whatever the AI does with that list while it plays its turn does nothing, and the clock and the shoot button stay visible to the player. The battle test expects "shoot" not to be shown while the opponent is enabled.

The fix is to set objs_to_disable in the same initializer, holding clockGo and gui.shoot_btn. Both are references the builder already has. This keeps the existing field-wiring pattern and leaves the AI component unchanged. I still need to check that guided_golden_shot_AI re-enables these objects when its turn ends. The test depends on that too: after the opponent's shot, later player turns press shoot only when it is shown.